The settings controls report caught exceptions through the shared RenriVel.Common.UI.MessageBox helper, passing the icon as a bare positional argument. These dialogs should keep the exception message and the error icon, and the code should build cleanly and unambiguously against the helper's current parameter list.

Both catch blocks in this settings control call RenriVel.Common.UI.MessageBox.Show(this, ex.Message, MessageBoxIcon.Error), with the icon as the third positional argument. That works only while the third parameter of the matching overload is the icon. The helper's parameter list probably has another optional parameter before the icon, or has overloads that make the positional call ambiguous. I need to check the exact Show signatures before I commit to this. The lists-appearance settings control has the same pattern with MessageBoxIcon.Information, so I'll fix both places the same way.

My fix is to name the argument (icon: MessageBoxIcon.Error). Then the binding no longer depends on where the icon sits among the optional parameters, and the helper's other defaults still apply. Passing every intermediate argument by position would also compile. However, it would copy the helper's defaults into each call site, and it could break again the next time the signature shifts. A test should confirm that the exception path shows ex.Message with the error icon.